When car plate is a required field, orders are validated against a different field from the one that is saved. An order that has a plate in CarCode can still fail with "请输入车牌号！". The order form works around this by copying the plate into a second field. The required-plate check should read the same plate that gets stored. The login page should also load over https.

In OrdersAdd, the required check for the plate tests CarCode2 against getMust("CarCode"). The value that ends up saved, though, is CarCode. The order form works around the mismatch: it copies txtCarCode into CarCode2, and its comment says the check reads CarCode2 while saving reads CarCode. Any caller that fills only CarCode gets rejected. I want the check to test CarCode itself, and then I can delete the form's copy. I prefer that to keeping the duplicate field alive in every caller. A loading order that supplies only CarCode2 with zhuangche set still has to pass and store that plate as CarCode. I expect earlier code in OrdersAdd moves it into CarCode before the check, but I still need to confirm that. While I am in this file, I am also switching the start URL to https. In LoadSeting I am clearing _remark once it has been written to D_OrderMust.

The test loads settings that make CarCode required and then tries three orders. The first has only CarCode and must be accepted. The second has CarCode2 with zhuangche "1" and must save "粤B54321" as its CarCode. The third has neither, so it must return 0 and raise exactly one message, "请输入车牌号！".